Poog enemies are only checked against water today. The plain Poog test surrounds it with water on all four sides, and the Blue Poog test only checks that it walks and eventually fires in the direction it faces. Walls should stop both kinds the same way water does. A Blue Poog next to walls should turn rather than walk through them, including in the top rows where the hint box sits. Without coverage, an enemy slipping through walls or getting stuck on the hint box would go unnoticed.

The Poog test puts a Poog at (3, 2) with water on four sides, at (1, 2), (5, 2), (3, 4) and (3, 0), and checks that it walks one to three tiles at a time. I want it to cover walls as well. I'll keep water on two sides, (1, 2) and (3, 4), and make the other two, (5, 2) and (3, 0), walls. That pins down both kinds of obstacle in one run without adding a second scenario, and the walking assertions can stay as they are.

For the Blue Poog, I'll build a small pen instead of asserting one turn. Walls go at (4, 2), (4, 3) and (4, 4) on the left and (5, 1), (6, 1) and (7, 1) below. The screen's edge rule closes the right and the top. The Poog spawns at (6, 3). On every polled frame, its offset from Play.ScreenCentre must stay within x 5 to 7 and y 2 to 4, with a small tolerance, and a failure reports the position. The test still ends when it has walked and a BluePoogProjectile exists, and the shot's parent and facing checks stay. I'm moving Play.Start from (1, 3) to (1, 4). I haven't confirmed what that second argument controls, so I need to check it before relying on it for this pen.

The pen deliberately sits in the hint box's rows. The enemies probably detect walls with rays that have no layer mask, so the Tutorial box's collider could look like a wall, or hide a real one. The test harness therefore needs to put that box on the "Ignore Raycast" layer. The hint watch should also report "none" when the box is inactive. The bounds check then confirms the Poog turns at real walls and is not turned by the hint box.